Character movement has three faults. Turning around in one spot flips direction instantly instead of turning smoothly. Dragging an object while moving left still pulls it right. The ground-height correction pushes the character the wrong way. Turning, left dragging and ground height should all behave correctly.

In the turn branch, the else path calls SwitchDirection, which snaps the character around. I want the timed turn instead, so I start ExecuteDirectionChange as a coroutine with timeToTurn180. The left-input branch, when character.isDragging is true, calls DragRight, so the dragged object moves the wrong way. I'm adding a DragLeft that mirrors DragRight. If dragObject.CanMove() is true, it calls PushLeft(100). Otherwise it calls dragObject.DragLeft().

That means Draggable needs a DragLeft that sends MoveLeft, and DragStone needs a MoveLeft that calls PushLeft. Any other draggable that receives the message probably needs MoveLeft as well, which I still need to check. In the ground-distance else branch, correctBy is hit.distance minus wantedDistanceFromGround. That sign is reversed, so it becomes wantedDistanceFromGround minus hit.distance before going to SetDistanceFromGround. Tests should pin down three things: a dragged stone moves left on left input, a turn takes timeToTurn180, and the character settles at the wanted height instead of drifting away.